In the NPOI-generated confirmation documents, each letter does not start on its own page. The bank confirmation's 结论 section does not start on its own page either. The separators between letters, and the one before the bank's part, come out as plain line breaks. As a result, consecutive letters run together and are awkward to print and hand out one by one. The NPOI output should lay out pages the way the Word version does: each letter begins on a new page, and the bank's 结论 part begins on a new page.

Right now the NPOI builders call `AddBreak()` with no argument in three places. Two are in the per-row loops: after every row except the last (`i != dataTable.Rows.Count - 1`), a new paragraph is created and given a break run. The third is in `MakeBankNPOI`, just before the centered heading that starts the bank's portion. A bare `AddBreak()` in NPOI probably emits an ordinary text-wrapping line break, not a page break. The content therefore flows straight on, even though the surrounding comments and the method summary treat it as a section separator. The fix is to pass `BreakType.PAGE` at all three call sites. I will keep the structure as it is: the break run stays the first run of the paragraph that holds the heading, so the heading lands at the top of the new page. I prefer this to inserting a section break or setting page-break-before on the next paragraph, because it changes the least and matches what the code already intends.

The condition on the last row stays as it is, so no blank trailing page is added. I also need to update the method summary and the inline comment so they say "page break". A test should open a generated document with several rows and check two things. The letters should be separated by page breaks, with one fewer break than there are rows. In the bank output, the heading paragraph should begin with a page-type break.